Resetting the relay's stored word values corrupts data in two ways. First, when one of the chunked reads of the memory area fails, that chunk is skipped without any notice. Every later word offset then shifts, and the reset goes on with a misaligned buffer. Second, each word is written back as eight bytes while the length byte counts four per word. The reset should stop with an interface error when a read fails, and it should write words at the size the device expects.

Right now the read loop calls communication.DataPoll with "23 <addr> C8" for each 200-byte chunk. It appends the reply (minus its first byte) only when ResultState >= 0. A negative result is simply skipped. The buffer then comes up short, and every word offset after it points at the wrong data. The existing comment even admits this. I want a failed chunk to abort the background work at once. It should set e.Result to ResetResult.IFMError and return, matching how this worker reports its other interface failures. Retrying is an option, but an IFM error is what callers probably already handle. Partial data should never reach the write phase.

In the write phase, each word in a block is built with Converter.int2HexWithSpaceSeperator(Setvalue, 8, Endian.littleendian). The addresses step by j * 4, and the length byte counts four bytes per word. Writing eight bytes per word sends twice the payload the length claims, and it would overlap the next word. Both the first-word path and the later words in the block need the width changed to 4. I should check that nothing else in the block assembly assumes eight-byte words. A test should pin down two things: a mocked poll failure mid-loop yields IFMError with no writes issued, and a block of BlockLength words produces exactly 4 × BlockLength data bytes.